Some local variable names in the WPF client are unclear. In the OS info routine, the WMI searcher is called myOperationSystemObject and the query result is a bare o. Rename them to say what they hold, so the code reads better without any change in behavior.

The routine that builds the system info string queries Win32_OperatingSystem through a ManagementObjectSearcher. It takes the first Caption value from the returned collection and uses it as systemName, falling back to "Unknown" when it is null. That part is fine. The problem is the names: myOperationSystemObject is really a searcher, not an OS object, and o hides that it holds the caption. I'll rename them to operatingSystemSearcher and caption. Other names in the client get the same kind of cleanup, such as dec becoming bit in the climate mask code.

This is a rename only. The query string, the FirstOrDefault logic, the null fallback and the surrounding try/catch all stay as they are. I'm not switching to a using block or changing how the searcher is disposed, because that would mix a behavior change into a readability change. The existing build and any current behavior checks are enough. Nothing new needs a test beyond confirming that the project still compiles.